Opening a project file currently lets the file name any type at all, and the formatter builds it: a crafted or corrupt file can make us construct arbitrary objects and run their deserialization callbacks. Opening should only ever build the kinds of objects a project is actually made of. Anything else should be refused before it is created, and the open should fail as it does for an unreadable file.

Today `BindToType` in `OldProjectSerializationBinder` does one job. It rewrites the old type names in its mapping table, such as `NetSpot.Survey.DataPoint` to `NetSpot.Survey.II.Vertex`, and then returns `Type.GetType(typeName + ", " + assemblyName)` for whatever the stream asks for. Nothing limits which type comes back, so a file holding a `List` of some unrelated serializable class gets that class built, and its `[OnDeserialized]` method runs. If the type can't be resolved, it just returns null. I want the binder to decide which types are acceptable and throw a `SerializationException` for everything else, including names that don't resolve.

I'll accept a short fixed set of types. These are `string`, `DateTime`, `Bitmap` and `PointF`, plus the generic definitions `List<>`, `Dictionary<,>` and `KeyValuePair<,>`. I also need the generic definition behind `EqualityComparer<string>.Default`, because dictionaries serialize their comparer. I take that from the runtime instead of naming the internal type, whose name is unclear. On top of these I accept primitives and any type from the binder's own assembly, except delegates, since those carry method references.

The check has to recurse. Arrays are judged by their element type, and a generic type is accepted only if its definition is on the list and every type argument passes too. That way `List<SomethingForeign>` is refused.

`OpenProject` probably turns the exception into a null result already, as it does for garbage bytes, but that still needs a look. The test should serialize a `List` of a test-assembly class with an `[OnDeserialized]` counter, then check two things: that `OpenProject` returns null, and that the counter stays at zero.